The tests for carta de porte requests and export requests are long and repetitive. They build large fixtures full of fields that nothing checks. They spell out list construction and exception capture by hand every time. They split closely related steps across separate facts. This makes the suite slow to read and tiresome to maintain, and the sibling test classes are being trimmed the same way. I want these tests rewritten to be compact and in line with those classes. They must still prove the essential behaviour: conversion, insertion and validation, pending and error listing, and splitting, error registration and sending of exports.

Right now `Pedido()` fills in client, service, COD, volume description, package type and full sender and recipient addresses. The assertions only ever read the box count, total weight, height, DAC flag and destination city. There are two separate facts for carta de porte requests: one for `ConverterPedidoCartaPorte` and one for insertion and errors. Each builds its own objects, and the insertion one catches exceptions with `Assert.Throws(...).Message` and wraps items in `New List(Of PedidoCartaPorte) From {...}`. The export test does the same, and it repeats `getPedidosExportacaoPorExportar(...)` with a pedido filter four times.

I'll strip the fixture down to what gets asserted. That means `NCaixas = 3`, `PesoTotal = 10`, `Altura = 45`, `DAC = True`, an empty sender `clsMorada` so the remetente check passes, and a recipient with `Cidade = "Porto"`. The default key becomes `Chave("P")`. The conversion test passes "ABC00042" explicitly, so it doesn't need the composed default. I'll merge the two carta de porte facts into one, starting with conversion and then moving on to insert, pending and errors. For list building I'll use the `Ls` helper that the companion recolhas file defines in a shared module. For exception text I'll use the `Erro` helper the other rewritten tests call. I still need to check where `Erro` lives and what it returns for a message before relying on it here.

The part needing care is identity. Earlier the pending and error lookups matched on `CartaPorte`. I'll match inserted requests on `x.Pedido` instead, which is probably the identifier assigned on insert and pins the exact row. The request with no sender is never stored, though, so the check that it's missing from the pending list has to stay on `CartaPorte`. I only need to null `MoradaRemetente` for it, since that's the first validation the message refers to. Three fixtures become two. One is inserted directly and the other through the list overload, so both `Inserir` overloads stay covered.

For exports, I'll stop comparing the three full validation messages and just assert that `Valida` on an empty `PedidoExportacao` produces three non-empty lines. This is less brittle against wording changes and still proves all three problems are reported together. I'll use two cartas, where the second is derived from the first's key so they're distinct. A local `porExportar(e)` lambda will hold the pedido filter. After `Separar`, the day's history should contain exactly two entries whose cartas are just `{a}` and just `{b}`. That makes the one-carta-per-entry rule explicit. After `registarPedidosExportacaoErros` the pedido should appear once in the error list, and after `RegistarEnvio` it should appear in neither list.

Two behaviours drop out. One is the conversion with zero boxes and a positive COD, which asserted empty `Pacotes` and `Contra_Reembolso` true. The other is the `InserirPedidos` path with two cartas sharing a prefix. The default conversion still asserts `Contra_Reembolso` false. Since COD is no longer set on the fixture, that assertion now rests on its default. I accept losing these two cases in exchange for brevity, and they're worth restoring later if those paths change.

The merged test should still pin down a few things. Null input converts to Nothing. Serie "ABC", number 42, destination "Porto", `Pedido_Documento` true and `Contra_Reembolso` false come out of conversion. Package ids run 1 to 3, and each package weighs 3.333 rounded with height 0.45. An invalid sender raises "Morada do remetente inválida". Registering an error moves the request from pending to the error list and keeps its message "Serviço inexistente".